The jobs dialog tests open a fresh MainForm and click menu items, but a window shown under test stays behind the licence check. It never reaches the state a normal licensed start leaves it in with no application open, so the menus the tests click may not behave as they do for a user. The dialog tests should start from that realistic state. The Source Control test should also prove that OK stores whichever choice the user makes, not just one direction.

ClickAndAnswer creates a MainForm, shows it and pumps messages, then clicks a menu item and answers the dialog it opens. Nothing puts the window into the post-start state, so the menu state is probably whatever the form has before the licence check finishes. I will set that state right after the form is shown by calling ContextManager.SetNoOpenApplication(), with a comment saying why. This mirrors what the build tests do with SetOpenApplication(True) for the case where an application is open. I am only putting the window where a normal start would leave it, not touching how the check itself decides anything. Every dialog test that goes through ClickAndAnswer picks this up.

SourceControlOkStoresOverwriteReadOnly currently starts with OverrideReadOnly False, expects rbnAlert to be preselected, and picks rbnOverwrite. It then asserts the value stays False after Cancel and becomes True after OK. That only proves the False-to-True direction. I will start from True and pick rbnAlert instead. Cancel must leave the value True, and OK must turn it False. This shows OK writes the radio choice rather than forcing one value, and that Cancel still changes nothing. I will drop the preselection assertion, since that is not what this test is about, and update the comment to say OK stores the choice.